In the plot configuration editor, opening a plot config, changing its label and saving could silently change the plot direction stored in the file. Saving after a label-only edit must keep the direction the file already had, because a lost direction changes how the recipe plots.

The flow at risk is this: `PlotCfgEditorForm.SetInfo` loads the file, `ChangeLabel` edits the label, and `saveStripButton` writes the file back. If the label change rebuilds or resets the form state, the direction could fall back to a default. It might also never be carried from the loaded file into what gets written. That would give a wrong value that nobody notices. I am not changing the form's code here, so I want a regression test that fixes the behaviour in place.

I'll follow the existing tests in this class. I use `RecipeTree` for a throwaway recipe tree with `PLOT0.cfg` under the first Mdir's `PlotDir`. I drive the form on the UI thread through `UiDriver.Run`, click the save tool, and dispose the form inside that callback. I read the result back with a fresh `OblelorPlotCfgFile`, not through the form, so the check is independent of the form's state.

The test asserts `PlotDirection.RoundTrip`. I still need to confirm that the fixture's `PLOT0.cfg` actually holds RoundTrip and that RoundTrip is not the default value. Otherwise a direction that was dropped and replaced by the default would still pass the test.